Saving a Prüfanweisung's picture works only the first time per loaded object. After a save, the backup reference keeps pointing at the old picture. A second save then misjudges whether the picture was cleared or replaced, for example deleting an already-deleted row or reinserting instead of updating. Repeated saves should behave correctly.

SaveBild decides what to do by comparing bild against oldBild by reference. If bild is null and oldBild is not, it deletes the pruefanw_bild row. Otherwise, when the picture differs, it updates an existing row or inserts a new one with InsertValues. oldBild is only assigned in LoadBild, so after any save it still reflects the state at load time. Suppose the user clears the picture and saves, then sets a new one and saves again. The second call still sees a stale non-null oldBild and probably takes the update path for a row that no longer exists. Likewise, saving twice after a delete repeats the DeleteRow.

The smallest fix is to keep oldBild in sync at the end of each branch that writes to the database. It becomes null after the delete and becomes bild after the insert or update. Reloading from the database after every save would also work but costs a round trip, and reference tracking is already how the class works. The doc comment should mention SaveBild too. A test should save after a clear, then set and save again, and check that an insert happens. Saving twice with no change should do nothing.